Commands sent to the instrument over USB can end without ever reporting that they finished. When a reply does not come, most commands just stop, so the screen waits forever and the USB can stay marked as busy. Reading an area that holds 255 records never ends. A memory read or test does not walk the memory correctly. Refusing a command because another one is running wrongly frees the USB while that other command is still going. Every command should report its end exactly once, with a failure status when a reply is missing, so the application can recover and tell the user.

Right now USBReceived drives each command as a small state machine. On the success path it calls RaiseUSBComandoRealizado with a true status. In many failure branches, though, where temNovoDadoUSB is false, the code only clears a value such as ValorPWM1, ValorMedia or ValorPulsos and then breaks. Nothing is raised. The class summary even admits that some paths finish without raising the event. A caller waiting on USBComandoRealizado never hears back. The busy state probably never clears either, because the raise helper seems to be what releases the USB. The fix I want is simple: every path that ends a command raises the event once, with false when a reply was missing.

I'll go through each command and give every missing-reply branch a false raise. That covers LimpaRegistros, Calibra, AjustaRelogio, LeQuantRegistros, LimpaMemoria, IniciaMedMedia, IniciaMedPulsos, every MudaPWM step, LePWM, LeMedMedias, LeMedPulsos, FinalizaCal, AjustaOffset, ZeraOffset, GravaNumSerial and LeNumSerial. Where the neighbouring code already resets comUSBAtual to None, I keep doing that before raising. Some of these else branches clear the wrong field. A PWM2 step sets ValorPWM1 to null, and the LePWM failure clears ValorMedia even though that command fills ValorPWM1 and ValorPWM2. I'll fix the field while I'm in each branch. LeRegistros needs two checks. In state 1 a missing count reply has to fail instead of copying stale bytes into quantValores. In state 2 a missing batch reply only counts as a failure once a batch has actually been asked for. I'll use numeroRegistro above 1 as that test, so the first pass into the state still sends the first request.

The busy refusal in ReadValues is the opposite problem. It calls RaiseUSBComandoRealizado with "USB ocupada". That end-of-command path probably releases the busy flag, which frees the USB while the running command is still mid-exchange. I'll fire USBComandoRealizado directly, with a null check, so the refused caller still gets its false status and the busy state stays as it was.

numeroRegistro is a byte. After record 255 the next step wraps it, so the check that numeroRegistro is at most the area's count in quantValores stays true and the read never stops. Making it an int lets it pass 255 and end the loop. The request buffer takes it as a byte through a cast. The memory read and test both advance endereco by one per request. If each reply carries 64 bytes, the address has to move by 64, or the data overlaps and the total length is wrong. I'll make that change in both places, but I still need to confirm that 64 matches the report payload size used elsewhere.

Because failures now report, the form handlers for these commands need a look. They should react to a false status by showing an error and re-enabling controls, instead of assuming only successes arrive. Some failure branches in the commands that don't touch comUSBAtual today still need checking, to see whether they leave it set.

The tests should pin down a few things. Reading an area with exactly 255 records should finish and return 255 readings. A command refused while a read is in progress should come back with "USB ocupada" while EstaOcupado stays true, and the original read should still complete. After a memory read, the collected length should equal SettingsUSB.Default.TamMemoria, and byte n should sit at index n. A missing reply should produce one false event rather than silence.